The deal export returns nothing. Its query is an empty string, so exporting a broker's deals cannot produce a spreadsheet at all. The export should list every live deal, or every dead deal, matching the same filters the deal screens offer: stage, space type, industry, area range, asset, city and market. Each row should carry the client, industry, stage and deal type names in the requested locale, plus the lead user, areas and dates. Rows should follow the sort the user picked (field and ascending or descending) with a stable tie-break, so an export matches what the user sees.

Right now `ExportDataQueries.GetDeals` is an empty constant. Whatever the export repository sends to the database has no statement to run, so the export cannot return rows. The export domain object has, besides its id, only the collections for markets, representatives and space types. The scalar columns a sheet needs (client name, localized industry, stage and type names, lead user display name, the three area fields, start, created and dead dates) have no properties to land in, so those have to be added alongside the query.

The filter logic already exists in `DealQueries` as the `Area` expression (discrete area, else max, else min) and the `OptionAssets` subquery for asset and city filters, but both are private. Copying them would let the export's idea of a deal's size drift from the deal list's. I'd rather make them internal and concatenate them in, the way the statistics and funnel queries will also use them. Each optional filter other than the broker and the area range becomes a flag parameter plus an `ANY` array, so one fixed statement covers every combination. Dead versus live is a single comparison of `d.DateDead IS NOT NULL` against a boolean. The lead user and the three locale tables are left-joined, so a deal with no lead user or a missing translation still exports with a null name instead of disappearing. The client stays an inner join.

Sorting is the awkward part. I could build the ORDER BY in C# from the requested field, but that would turn the query into a runtime-assembled string. Keeping it a constant means switching inside SQL. PostgreSQL needs every branch of a CASE to share a type, so I group the fields by type: text (ClientName, LeadUser), timestamps (DateCreated, StartDate, DateDead) and numbers (Area, Stage). Each group gets one expression per direction, because ASC/DESC cannot be parameterized. Expressions that don't match the requested field or direction evaluate to null for every row and have no effect. `d.Id` comes last, so ties and unrecognised field names still come out in a deterministic order. Direction 0 means ascending and 1 means descending. I'll note that convention in a comment above the query.

For edge cases, nulls sort last ascending and first descending by PostgreSQL's default, so deals with no area or start date group at one end. Stage ids are integers mixed with numeric area in one CASE, which PostgreSQL promotes cleanly. The repository's `GetDeals` has to bind exactly these parameter names (`BrokerId`, `localeId`, `isDead`, the `use…Filter` flags, `sortField`, `sortDirection` and so on), which still needs a check against how it builds its parameters.

A test should pin down three things. Sorting by Area descending under a space-type filter returns the larger deal first. The live row carries the client, the localized deal type, its space type, its representative and its market. Asking for dead deals in stage 1 returns only the dead one. It is also worth asserting that a deal with no markets comes back with a null collection, so the child loading is covered too.